The plan widget tests drive the UI by poking component state: they set a toggle's isOn, assign a field's text, then step the host. Real input is never exercised. This can hide bugs a user would actually hit. The tests should press, type and click the way a user does.

Today, opening the WallResize row sets wallResize.openerToggle.isOn and then calls Host.Step(3). The dimension-edit test sets field.text to "5" and flips directions[2].isOn. Both go around the event path a real click or typed entry would take. Other test classes are moving to the shared helpers: SelectionMenuTests.Press, AppRun.Type and AppRun.Click. I'm switching this file to them too, so every widget test goes through the same user-facing route. Then a regression in the opener or in the field's end-edit handling shows up here instead of being masked.

The assertions stay as they are. currentViewHandler must be the wallResize handler. The indicators must read "A" and "B". inner.Length() must become 5, and IsEditingDimension must end false. I keep the Host.Step(5) after the click. I'm assuming Press already steps the frames it needs, since the explicit Host.Step(3) goes away. That is worth confirming in its body.